The building-cost checker, like several other client scripts, is full of casts that do nothing: values are converted to the type they already have, or to a wider type they would widen to anyway. They make the arithmetic harder to read and hint at conversions that don't happen, which confuses anyone checking the speed-up or gold maths. I want these redundant casts cleaned out across the client code while keeping every result exactly the same. Build times, gold costs and resource shortfalls must come out identical afterwards.

In CityBuildNeedChecker, several casts add nothing. The building row is looked up with (int)info.type. The boosted time divides (float)needtime by a float expression. The gold count is returned as (int)(needGoldCount) even though it is already an int. The local silver, wood and stone amounts are read through (long) casts from ClientRoleInfo.uranium, electric and oil, and from LocalResMgr.GetLocalSilver and GetLocalStone, into the long localres. GetLocalWood is already assigned without a cast, so the code isn't even consistent. The noise hides which conversions actually matter, such as the (int)(count - localres) narrowing that stays.

The simplest fix is to drop each cast whose target type the value already has, or can reach by implicit widening. I won't rewrite the expressions or add helpers, because the aim is readability with no change in behaviour. For the boost formula, dropping (float) on needtime is safe. The divisor 1.0f + ValueBuffer / 10000f is a float, so the division still happens in float, and the outer (int) truncation stays. The documented example, 3000 with a boost of 5000 giving 2000, should still hold.

The risks are compile-time and overload-related. If info.type is an enum rather than an int, removing the cast won't compile. If GetRowById has overloads for other integer types, a different one could be chosen. Both need a look before I commit to the edit. The same applies to uranium, electric, oil and the LocalResMgr getters: each must already be an integer type no wider than long, or the assignment to localres breaks. Where a value is a long being passed to an int parameter, the cast is required and must stay.

The same sweep covers other scripts, such as point coordinates, mission and item ids, march type and state comparisons, UI index arguments, and GetText results. Each one needs the same check on parameter and field types. A clean build is the first guard. Beyond that, a test should pin the gold and time results for fixed inputs: the needTimeBuff value for a known time and boost, and the shortfall gold for each resource type. That way any silent overload or precision change shows up.